Two test classes each build their own storage collection and tenant storage by hand, and the two copies are nearly identical. Each writes out the pool attribute, runs the collection template on a thread of its own as a system administrator, connects the storage entry to the default template by its origin key, and asks the selection service to create it. Whenever the setup needs to change, both copies have to be edited and can drift apart. One shared way to set up a collection and a tenant in a given pool is wanted, and both test classes should use it.

In this test class, Tenant() makes the system administration storage, then does everything else inline. It adds an OTX_STORAGE_COLLECTION item with the pool set through the InPool helper. It applies the collection's template on a new thread, registering a FixedUserService for "admin" so the work counts as that user's request. It adds an OTX_STORAGE item "alpha" and links it through a CTX_USE_TEMPLATE connection to the template whose origin key is 77595E4F-D265-4BFB-B27C-6C8667C7E6C6. It then calls TryCreateStorage. StoragesApiTests repeats the same sequence in its constructor, with its own DEFAULT_TEMPLATE constant holding that key.

Both tests already share the TemplateStorageSelection test double, so I'll put the two steps there as instance methods. One makes a collection from the system administration context, an id and a pool. The other makes a storage from a collection context, an id and a pool. The methods can call TryCreateStorageCollection and TryCreateStorage directly and keep the Assert.True checks. A separate static helper class is the other option, but it would have to take the selection service as an argument for no gain. The default template key moves to a constant on the selection class, so StoragesApiTests loses its private copy and probably refers to the shared constant in its templateId assertion. That file still needs checking.

Here the pool is the literal "pool", which stands for the database mode of the program's settings. StoragesApiTests passes the origin key of a real pool item. Taking the pool as a string covers both cases. The InPool helper and its comment go away, and its explanation moves into the comment above Tenant(). The new thread and user registration have to stay inside the collection method, or the template runs under the wrong user. The existing tests should still pass unchanged: the tenant's "alpha" application resolves, and the API still reports the app URL, pool and template id.